The layout code for the log page's filter row and cards is hard to follow. Its local variables use cryptic abbreviations such as fy, sx, lw, fw, sw, fy2, fx, cy and ch, and the explanatory comment's worked example uses the same short names. Anyone changing how search, level filters, auto-scroll and the list and detail cards are positioned has to decode each name first. I want these locals and the example to use descriptive names, with exactly the same on-screen layout at every window width and mode, so the code is easier to review and maintain.

The resize handler lays out the log page in rows. The mode selector sits at y 120. Search starts 12 px to the right of logModes. Then it decides whether levels and auto-scroll fit on the same row. The test is searchLeft plus 220, plus 12, plus the levels width, plus 16, plus the follow width, compared with contentRight. If they fit, search gets at most 320 px and levels and auto-scroll sit 2 px lower on the same row. If not, search takes at least 160 px, and the other two drop to a row 52 px lower, starting at contentLeft. The cards start 16 px below whichever row ends last. Their height is at least 80 px and leaves a 26 px bottom margin. The logic is fine. The problem is purely naming: fy, sx, lw, fw, sw, fy2, fx, cy and ch say nothing, and the comment's worked example repeats them, so it only helps once you've already decoded them.

My plan is a straight rename of these locals, keeping every constant and expression in the same shape. The names will be modeRowTop, searchLeft, levelsWidth, followWidth, searchWidth, levelsTop, levelsLeft, cardsTop and cardsHeight. I'll rewrite the worked example with the new names and rewrap it. Its arithmetic stays the same: 300+220+12+400+16+150 = 1098, and searchWidth = min(320, 1200-300-12-400-16-150) = 320.

I also considered bigger changes. I could pull the magic numbers into named constants or split the row logic into a helper method. Both would widen the change and mix behaviour risk into what should be a no-op. The comment already explains the 220, 160 and 52. I'll leave `same`, detailW, showDetail and wide alone. They are already readable, or they are used outside this cluster, so renaming them adds churn for little gain.

Edge cases are about not changing semantics by accident. The `<=` in the fit test must stay. Math.Min and Math.Max must not be swapped. levelsTop has to keep both its same-row value (modeRowTop + 2) and its next-row value (modeRowTop + 52). cardsTop must still use modeRowTop + 40 in the same-row case and levelsTop + 36 otherwise. logFollow must stay right-aligned at contentRight - followWidth. The card code has to pick up the new names everywhere. That covers logListCard's bounds, and logDetailCard's bounds when showDetail is true. Because these are locals inside the lambda, nothing outside it references them, and there is nothing else to change.

A test, if the layout is testable at all, should fix control bounds at a few widths. One width should be just at the fit threshold and one just below it. It should also cover both logModes selections. That would confirm that search, levels, auto-scroll and the cards land at the same rectangles they did before the rename.